In the MySQL query builder, a SELECT ending in INTO DUMPFILE 'name' is parsed as if it were INTO OUTFILE. So the parsed query loses the distinction and may render back wrongly. DUMPFILE should be recognized and kept as its own kind of clause.

In the parser, right after selectList, there is a switch on the way node's Data for the into-file clause. Case 0 handles OUTFILE, with its optional FIELDS and LINES options. Case 1 takes only the file name: it consumes two keyword tokens, then reads a stringLiteral. But case 1 builds a MySQLSelectIntoOutfile, so a DUMPFILE query ends up as an OUTFILE object with no options. Anything that regenerates SQL or inspects the tree would then treat it as OUTFILE.

My fix is to build a MySQLSelectIntoDumpFile in case 1 and assign it to ex.IntoFile, keeping the same two Get() calls and the stringLiteral read for FileName. That assumes the type exists, can go into IntoFile, and exposes FileName; I still need to confirm this. I should also rewrite the comment so it names both OUTFILE and DUMPFILE. A test should parse SELECT … INTO DUMPFILE 'x', check the IntoFile type and file name, and check that the query text round-trips with DUMPFILE.